With Russian number settings, the cash field in the sale window accepts "300.5", but the sale logic reads that text with the culture's own rules and cannot parse it. The field should refuse anything the sale logic cannot read the same way, and a comma-entered amount such as "300,5" should give the correct change.

The shared TryParse in the infrastructure helper is what the input filter uses. Today it removes ordinary, non-breaking and narrow spaces, rewrites both '.' and ',' to the current decimal separator, and only then parses. So under ru-RU, "300.5" passes the filter. The view models, though, call decimal.Parse on the raw text, which under ru-RU cannot read '.'. The filter and the parser disagree. I would rather narrow the filter than teach every view model the same normalisation. I'll parse the raw text with NumberStyles.AllowDecimalPoint and NumberFormatInfo.CurrentInfo, and keep the checks that refuse negatives and values with more than maxDecimals decimal places. This also means spaces and group separators are refused, which keeps accepted text within what decimal.Parse can read.

The stocktake code can then read the accepted text directly with Decimal.Parse instead of ValuesConverter.TryParseAmount. I still need to confirm that every path into it is filtered first. The test switches CurrentCulture to ru-RU, restores it in a finally block, and adds three apples. It checks that IsValidCashOnlyCash refuses "300.5" and accepts "300,5", and that entering "300,5" gives change of 242.